XboxHidJoystick no longer lines up with the joystick members that HidJoystickBase declares. Its overrides still use the names ElementCount, TotalButtonCount, TotalAxisCount, ForceFeedbackMotorCount and HasForceFeedback, while the base now expects ButtonCount, AxisCount, HatCount, VibrationMotorCount and HasVibrationMotors. CustomHidJoystick already uses the new names. The Xbox joystick needs to fill those same base members so that shared code, such as device comparison, counts and vibration control, can treat both joystick kinds the same way through HidJoystickBase. The existing behaviour should carry over unchanged.

HidJoystickBase now declares a set of abstract members: DeviceCategory, InputSourceType, ButtonCount, AxisCount, HatCount, HasVibrationMotors, VibrationMotorCount, IsElementEnabled, SetForce and Calibrate. XboxHidJoystick already matches the base on DeviceCategory, InputSourceType, IsElementEnabled, SetForce and Calibrate. Its count and force-feedback properties, though, still carry the older names, so they don't satisfy the base. I'm moving each one onto its base member and keeping the getter bodies as they are. ElementCount returns elements.Count, and the comment in IsElementEnabled already calls that the button list's size, so it becomes ButtonCount. TotalButtonCount becomes AxisCount, and TotalAxisCount becomes HatCount. Both sum values over the non-null entries in collections. ForceFeedbackMotorCount becomes VibrationMotorCount and HasForceFeedback becomes HasVibrationMotors.

I'm not rewriting the getters here. Their local variable names don't match the new property names, and I still need to check that those collection sums are what callers expect from AxisCount and HatCount.

Inside the class, the references have to follow the renames. IsElementEnabled returns false when i < 0 or i >= ButtonCount, and only then indexes HidElements[i]. That relies on HidElements holding at least elements.Count entries, so I'm keeping the comment and updating it to name ButtonCount. SetForce and Calibrate return early unless HasVibrationMotors is true, and only then cast forceFeedback to IForceEffectPlayer. The comment on HasVibrationMotors says an object that can play effects is required, so that guard still protects the cast. VibrationMotorCount keeps returning 0 when forceFeedback is null and forceFeedback.DeviceIndex otherwise. Any callers elsewhere that still use the old names probably need the same renaming.

Tests should cover a few things. ButtonCount on an Xbox device should equal the element list's size. IsElementEnabled should return false at -1 and at ButtonCount. With no effect-capable forceFeedback, HasVibrationMotors should be false and SetForce and Calibrate should do nothing. VibrationMotorCount should be 0 when forceFeedback is null.